The O2 sensor test code in the main form still reads and writes the application status through its own private variable, while the rest of the form is moving to one shared status property. The O2 test should start, stop and finish through that shared status, so every part of the program sees the same state and the form builds cleanly.

Today the O2 sensor test sets m_Application_Status to O2SensorTesting just before RunWorkerAsync. RunO2SensorTests checks that status on each of its 10 loop passes and stops reading once it changes or a cancel is pending. OnO2WorkCompleted puts it back to Ready. The other partial files of frmMain are renaming things to property-style names, such as PrimaryMeasurementType and DataLogTimeStamp, and the status is probably meant to go through ProgramStatus in the same way. These three spots are what still touch the field directly, so I switch all of them to ProgramStatus rather than keep a second path to the same state.

The order has to stay the same: the status is set before RunWorkerAsync, or the loop would find the wrong state and skip every row. The worker thread reads ProgramStatus, so I still need to check that its getter has no side effects and does not touch UI controls. A test should pin down three things. Starting the test sets ProgramStatus to O2SensorTesting before the worker runs. Completion, including after a cancel, sets it to Ready. A status change partway through stops reading, and the rows after that point keep their old values.